Test helpers that "press" a dialog's button quietly make a new button object when the dialog has none by that name. A test can then pass even though the scene never gave the dialog that button, and a misspelled name still "works". Pressing a button the dialog does not actually hold should fail the test. Every test should press buttons the same way, not through a helper copied into each test class.

Right now ServicesTests.PressButton searches the dialog's children for a TDialogComponent with the given name. If it finds none, it creates a GameObject under the dialog, adds a TDialogComponent, and calls the private ButtonPressed through reflection anyway. The Tap helpers in the cards and money tests skip the search entirely and always make a fresh object. StageJobsTests.Press passes whatever component it is handed. So a press only checks that ButtonPressed handles a name. It never checks that the scene builder put the button into the dialog. That hides gaps in the scene and typos in button names.

I'll move all of this into one shared Buttons class. One overload looks the button up with the dialog's own GetDialogComponent and asserts it is not null. The other asserts that the component is in the dialog's _Components, then invokes ButtonPressed. I'm using _Components and not GetComponentsInChildren because ButtonPressed probably only sees the registered components, and a stray child would slip through the check again. Once fabrication stops, the scene builder has to give dialogs real buttons, such as the start menu's, the panel's and the language buttons, so that side changes too. The tests should show that a missing name fails with a message naming the dialog and the button. Existing presses like BtnCollectGift and BtnStartStage should keep working.